Saving a company whose Kürzel is already cached does not reliably update and save the cached entry. Indexing the Firmen collection by Kürzel can be resolved against the member itself rather than its dictionary, so the Bezeichnung, save and ID hand-back may fail to build or hit the wrong object.

In the branch where Me.Firmen already contains objFirma.Kürzel, the code writes Me.Firmen(objFirma.Kürzel) three times. It copies the Bezeichnung onto the cached object, calls speichern() on it, and copies its ID back to objFirma. In VB, that form is ambiguous. If Firmen has its own parameter list, or an overload such as lookup by ID, the argument binds to the member and not to the returned dictionary's indexer. Related code now goes through clsSrvFirmen.Firmen(id) explicitly instead of a default member, so the shape of Firmen has probably changed and the old form no longer means "index the dictionary".

Writing Me.Firmen()(objFirma.Kürzel) first calls the parameterless member and then indexes the result. This keeps the lookup by Kürzel without renaming anything or adding a local variable. I want the same explicit form used wherever Firmen or similar collection properties are indexed; clsGruppe's Rechte()(id) gets the same treatment. A test should save a company whose Kürzel already exists, then check that the cached object's Bezeichnung is updated and that the passed object receives the cached ID.